The test suite has two separate worksharing tests that each start a host session, open a model saved to a temporary path with itself as central, and draw a plate. One checks that the plate's local steel changes are kept and then checked in on sync with central. The other checks that another user's checked-in changes reach the document on sync. The setup is duplicated and the first scenario is really the first half of the second. Fold them into one test that covers both expectations, so the suite runs one fewer session with no loss of coverage.

Right now `APlatesLocalChangesAreKeptAndCheckedInWhenTheDocumentSynchronizesWithCentral` builds its own output writer and temp path and opens a `Proxy(10)` model with `central` pointing at that path. It draws a plate with `DrawPlate(session, output, 2)` and reads the steel attachments from `SteelModelManager.Instance.GetAttachments`. It asserts there are pending model changes, synchronizes with central, and then asserts on `SteelModelInfo`: one changes increment, a local-changes increment size of 0, and `ModelChanges` null. The test after it, `AnotherUsersCheckedInChangesReachTheDocumentWhenItSynchronizesWithCentral`, does almost the same setup, draws a plate, synchronizes that document, and then goes on to load a second user's copy from the same path. The first test is a prefix of the second, so every run repeats the session and setup for nothing.

I'll delete the first test and rename the second to `APlatesLocalChangesAreCheckedInAndAnotherUsersReachTheDocumentWhenItSynchronizesWithCentral`. I'll move the first test's assertions into it around its existing `SynchronizeWithCentral` call on `mine`. Before the sync, I fetch the attachments for `mine` and assert that pending changes exist, passing `output.ToString()` as the failure message as the old test did. After the sync, I assert the increment count of 1, the local increment size of 0, and that `att.ModelChanges` is null. A short comment will explain why the changes exist before the sync.

One thing needs care: the merged test goes on to load and sync a second copy. The new assertions must run right after the first sync and before the copy is loaded, so the counts reflect only this document's check-in. I'll keep the `att` reference from before the sync and check that it is cleared, rather than fetching it again. The rest of the second test stays as it is.